Every online integration test repeats the same six steps to log in from the main menu and wait for the lobby. A new public-game test needs the same steps again. The login flow should be reusable from one place, so tests stay short and consistent. The game server should also start with the avatar URL format from the test settings.

Right now the lobby, friends and invitation tests each do the same thing inline. They wait for ConnectivityManager to report connectivity, call MainMenuScreen.OnOnlineClick, fill LoginPopup/Input_UserName and Input_Password, call LoginPopup.OnOkClick, and then wait until AsmodeeManager2 is in the lobby with a non-null OnlineLobbyWorkflow.Lobby. I want this in ServerHost, next to Until and the existing profile-button login helper, taking the game, login and password. The first wait keeps its current behaviour: its result is ignored. The helper returns the result of the final Until, so callers still assert on it and a timeout still fails the test in the caller. The lobby, friends and invitation tests then switch to the helper, and so does the new public-game test.

Separately, GameServer.Start now probably takes an avatar URL format. I pass vSettings.AvatarUrlFormat through where the game server is started once. I still need to check that this settings field exists and is filled in.